Item data in the game's Items reference is never read. Loading the item pool currently throws "not implemented", so no item works. Each item kind should fill its own fields from its JSON entry, including a food item's optional conversion, so the pool can build itself from the reference.

Right now LoadItems in ItemBasePool throws NotImplementedException, and the item model classes are plain field bags with no way to build them from JSON. The reference groups its entries by kind name. The plan is for each kind to have a constructor that takes a JSONObject, and for the pool to map kind names to these builders. ItemFood holds an ItemConversion, but conversion is optional and is not an item in its own right. So I give ItemConversion a static GetModel that reads the item's "conversion" object and returns null when that key is missing. That way ItemFood can assign it without checking first. A constructor doesn't fit here because it can't return null.

Inside the conversion object I read "converter_type" with an empty default and "result" through GetDictStringInt. I still need to check how that helper treats a missing "result". The other item classes get their own JSON constructors with the same kind of defaulted fields. Tests should confirm three things. A food item without "conversion" ends up with Conversion null. One that has it gets the right converter type and item amounts. An unknown kind key in the reference makes the pool lookup fail.